Parsing a value such as "1e40" for a single-precision real parameter is accepted today, even though it cannot fit in a float. The parser should refuse values outside the range of a float and return a failed result with a message. Otherwise out-of-range input gets written to the device.

The parameter implementation keeps a table that maps numeric types to their minimum and maximum as doubles. It has entries for the integer types such as ushort, uint and ulong, and probably the parse path checks a value against this table to reject out-of-range integers, as the existing "65536" refusal test suggests. float has no entry, so a real parsed as a double passes the range check. "1e40" fits in a double but is above float.MaxValue, so it probably ends up as infinity when narrowed to a float.

I'll add float with float.MinValue and float.MaxValue to the same table. That reuses the existing range check, so I don't need a separate branch for reals. I still need to confirm that the lookup covers the real-parameter path. A test on parameter I5001:172 of the inserted device at 127.0.0.1:5005 should parse "1e40" with the invariant culture and assert that Successful is false and Message is not null.